The lottery main window breaks in several everyday situations. If the program is launched from a shortcut or a different working folder, the roll, stop and background music cannot be found. Saved fonts fail to load on machines whose regional settings differ from the one that saved them. Starting a draw throws when no preset time window has been saved, and participant lists above a few thousand entries overflow. Each new round also leaves stale list views and extra resize handlers behind. The window should work the same wherever it is started, under any locale and at any list size.

Today every SoundPlayer in the main form is built from Directory.GetCurrentDirectory() plus "\\wavs\\...". That is only the program folder when the user starts the exe by double-clicking it in place. From a shortcut with another "Start in" folder, or from a test host, the path points somewhere else. Play then fails, and even the fallback default_*.wav in the catch blocks is looked up in the same wrong place. The settings INI is already read relative to Application.StartupPath, so I will base the roll, stop and background players and all their fallbacks on that too. The settings form's 试听 buttons have the same fault with Environment.CurrentDirectory and get the same fix, so the two windows agree.

Fonts are stored as strings such as "黑体, 20pt, style=Bold" and turned back into Font objects with FontConverter.ConvertFromString. That method parses with the current culture. Under a locale where the list separator or decimal mark differs, the string either fails to parse or comes back wrong. I will switch the title, theme and list-view fonts to ConvertFromInvariantString, and do the same in the settings preview, so the text is always read one fixed way. I still need to check that the code writing these strings into the INI produces the same invariant form. Otherwise old files saved under a comma-decimal locale could stop loading.

The draw-start path calls Convert.ToDateTime on choujiang_time_otherS and choujiang_time_otherE. When those columns are empty, which is normal when no window was ever saved, that throws before the round can start. Guarding with a separate emptiness check would still leave other malformed values throwing. So I will parse both with DateTime.TryParse and treat any failure as "outside the window". The normal draw path then runs, and the existing comparisons against DateTime.Now stay as they are when the values are valid.

my_index_arr is a fixed 3000-slot array, and the loop that fills it is also bounded by the literal 3000. Any list with more people than that probably indexes past the end. I will enlarge the array to 30000 and bound the loop by my_index_arr.Length, so the two can never drift apart again. A growable list would be cleaner, but the surrounding shuffle code indexes the array directly. Resizing is the smaller, lower-risk step, though a list above 30000 would still hit the same limit.

When the list views are rebuilt, the old ones are removed from Controls and set to null but never disposed, so their window handles and fonts linger until finalization. I will call Dispose on each before dropping the reference. Right after the rebuild, the method also adds MainForm_Resize to this.Resize every time. After a few rounds the handler runs many times per resize. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached is harmless, so the first call is fine too.

Tests should pin down four things. A draw with empty otherS and otherE must start without an exception and show the usual messages. The settings form's play preview must still find its wav after the current directory is changed to the temp folder. Beyond that, a round rebuild should leave exactly one set of list views on the form. Pushing the participant count past 3000 would confirm the index array no longer overflows.